When the OU tree handed to the AD import has a virtual root child (such as a subdomain placeholder) in front of the real OUs, the import should still come out right. Today the test suite never covers that shape, so any regression in how it is handled would go unnoticed.

The test helper Import currently fetches the OU tree from ADHelper.GetOUTree for "sc.test" and passes it straight to ImportOUToClientGroup. So the import only ever sees whatever the test directory returns. A tree whose first child is an OrganizationUnit with IsVirtualRoot set is never exercised. That is the case where a subdomain like "sub.sc.test" sits ahead of the real OUs. The import code in the other files changes to handle that case, and I want a test that feeds it such a tree.

Building the tree by hand would lose the real directory data. Instead I'll give Import an optional firstChild parameter, default null, and insert it at index 0 of tree.Children once the ADHelper has been disposed. Putting it first matters, since code that takes the first child or walks children in order would trip on it there. Existing callers pass nothing and keep today's behaviour. The domain test passes a virtual root named "sub.sc.test" with a fresh Guid. It should still find the DOMAIN group and the expected clients, which shows the virtual node does not break the rest of the import.